The unique ID generator crashes if the game has been running for more than about 35 minutes before the ID is first created. The elapsed-time part of the ID overflows a 32-bit conversion. The ID should be produced no matter how long the session has run.

When no ID is stored yet, the generator builds one from the system language, the platform, and four hex fields: Unix seconds, `UnityEngine.Time.time * 1000000`, and two random numbers. The result is saved with `PlayerPrefs.SetString(key, result)`. The time field goes through `System.Convert.ToInt32`. Once Time.time passes roughly 2147 seconds, the product goes past Int32.MaxValue and Convert throws an OverflowException. A player who reaches this code late in a session therefore gets an exception instead of an ID.

The smallest fix is to convert with `System.Convert.ToInt64`. The `{0:X}` formatting works the same for a long, so the ID keeps its dash-separated shape. The field just carries more hex digits once the value goes past the 32-bit range. I prefer this to clamping or scaling the value down, because it keeps the field's meaning and its resolution. IDs that are already stored in PlayerPrefs are probably only read back as strings, so they should not be affected.

A test should drive the generator with a Time.time well past 2148 seconds. It should check that no exception is thrown and that the fourth field matches the hex of the scaled time.